The switch in SFNavigationScreen that turns a selectable config into a selectable object is noisy. Every case declares a one-use local with an inconsistent name, such as selectableObjectLevel, selectableDefaultLanguage or selectableDefaultDropDown, and then adds it to _selectableObjects. The names mislead: several say "Default" for types that are not the default one, and the DropDown line is missing a space before the equals sign. I want this section cleaned up so each case reads as one obvious statement and new types can be added without copying a pattern. Behaviour must not change.

Right now each case of the switch on the selectable type does the same two things. It constructs the matching SFSelectable subclass from selectableConfig and this, stores it in a local, and appends that local to _selectableObjects before breaking. The local is never read again. It exists only to be passed to Add. That gives a dozen names with no meaning of their own, and they have drifted. Some are selectableObjectX, some selectableX, and many are selectableDefaultX even when the type is Tutorial, Crystal or Toggle. Someone reading it may wonder whether "Default" means something, and anyone adding a case will copy whichever style sits nearest.

The simplest fix is to pass the new expression straight into _selectableObjects.Add in every case: LevelButton, Slider, Ability, Default, Skin, Language, Tutorial, Focusable, SelectedSkin, Crystal, Toggle and DropDown. Each case becomes one line plus its break. The constructor calls and arguments stay exactly the same, so each branch creates and appends the same object as before. The list's element type must already accept every one of these subclasses, because the locals were passed to Add with their concrete types. Dropping the local does not affect that.

I considered going further. One option is a factory method that returns the base selectable type and a single Add after the switch. Another is a dictionary from type to constructor delegate. Either would remove the repeated Add calls. But both change the control flow, and both would need me to check what the switch does for values not listed here, such as whatever sits after the DropDown case. I don't want to take on that risk in a readability pass. Inlining keeps the switch shape, the case order and the break statements just as they are.

There are a few edge cases to check. None of the locals are used after their case, so removing them can't break a later reference. C# switch sections share one scope, and that is probably why the names were all made unique to begin with. Inlining removes the collision issue altogether. The blank-line spacing between cases is uneven, with some cases separated and some not. I'll leave that as it is to keep the change tightly scoped. No other code should need to change, since nothing outside this method could see these locals.

For tests, the behaviour to lock down is the mapping from type to object. For each SFSelectableObjectType handled here, building the screen from a config of that type should add exactly one entry to _selectableObjects. That entry should be the matching concrete class, built with that config and this screen as owner. Order should also be checked: several configs should produce entries in the order given. If there is an existing edit-mode test that builds a navigation screen from configs, it should pass unchanged. If there isn't one, a per-type check like this is cheap to add.